The point tracker in CameraMouse has leftover clutter that makes it harder to read and maintain. It copies an OpenCV.CvPoint2D32f field by field into a new point before storing it. It has a stray double semicolon in the cleanup code and redundant parentheses around img2 in the image-size comparison. I want these tidied so the code says what it means, with no change in tracking behaviour.

Right now the TrackPoint setter builds a fresh OpenCV.CvPoint2D32f from value.x and value.y and then writes it into _cornersCur[0]. After DistanceCheck, Process does the same copy from _cornersCur[0] into a local pn before assigning it back to TrackPoint. CvPoint2D32f is probably a value type. If so, assigning it copies it anyway, and the manual rebuild adds nothing. I'll assign value directly in the setter and pass _cornersCur[0] straight to TrackPoint. I should check that CvPoint2D32f really is a struct. If it were a class, the direct assignment would alias the array slot and _trackPoint to one object, and DistanceCheck's ref update would then change what TrackPoint returns. I'll also drop the extra semicolon after ReleaseImage(_pyr) and the needless parentheses in the size comparison. The comparison still checks only height and width, as its comment says.

The other files in this cleanup follow the same idea, such as the about dialog's label text. Nothing in the behaviour should move. If a test exists, it should pin down that setting TrackPoint seeds the next Process call from that point. It should also check that TrackPoint after Process equals the distance-checked corner.